The test harness's static helper class is called `Game`, which is the same name as the game's own `Game` component, the one the Setting scene's buttons call for Game_new, Game_Return and Game_quit. Test code that reads session values or UI text through the harness sits beside commands that target that component, and the shared name makes it ambiguous which class is meant. The collision can also block compilation wherever both are visible. The harness entry point needs its own name so tests read and compile clearly. Every test suite must keep its current behaviour.

Right now every test suite goes through a static harness class named `Game`. `Game.Start(scene)` or `Game.Start(scene, serverUrl)` gives back a `Player`. `Game.Session(key)` reads a session value. `Game.Text(path)` reads the text under a scene path. The same test files also drive the game's own `Game` MonoBehaviour through player commands such as "click Canvas/Background/Button_New Game.Game_new", "Game.Game_Return" and "Game.Game_quit". When both types are visible, a bare `Game` in C# resolves to whichever one the namespaces and usings favour. That is fragile. It may mean the wrong type, or an ambiguity error, as soon as a test file needs the real component's type.

I'm fixing this by renaming the harness class to `GameRun` rather than qualifying each call with a namespace or adding a using alias in every test file. An alias would have to be repeated in LoadingTests, MarketTests, IslandsTests, HomeTests and the other suites, and the next new test file would quietly lose it. Renaming the game's component is not an option either. Scenes, buttons and the command strings refer to it by name, so renaming it would break the wiring the tests are meant to check. The harness is ours alone, so it is the cheap thing to rename.

In this file the work is mechanical. `AsNewUser` and each test's setup switch from `Game.Start` to `GameRun.Start`. Every `Game.Session` and `Game.Text` call becomes `GameRun.Session` and `GameRun.Text`. That covers the calls inside lambdas like the `Select(n => ...)` over company rows, and the method-group use `Select(Game.Session)` in the second-company test. That method group has to keep working after the rename, so `Session` should remain a static method taking one string and returning a string. The harness class definition itself probably lives in a separate file and needs renaming there too. I still need to check it for any internal self-references.

The edge case I have to watch is string content. Command strings passed to `p.Execute` name game components, for example "Game.Game_new", "Company.Go_home1", "DownloadXml.downloadxml" and "ConfirmBox.SelYes". These stay exactly as they are, because they refer to the real component and its methods, not to the harness. A blind search-and-replace on "Game." would corrupt them into "GameRun.Game_new" and break the Setting test that starts, returns from and quits a game. So I'm replacing only the C# identifier uses. Direct calls to `DB.Set_Session`, `Config.Parse_DeptPolicy` and `GameObject.Find` are untouched.

Other suites need the same treatment. MarketTests has a `Start` wrapper that passes `server.BaseUrl`, and a `WaitForText` loop. IslandsTests has an `At` helper. HomeTests has `EnterHome` with an optional server URL and a `WaitFor` loop. Each moves to `GameRun.Start`, `GameRun.Text` and `GameRun.Session` with the same arguments. Any suite I haven't opened yet that uses the old name will fail to compile after the rename, which at least makes a missed call easy to spot.

No new test is needed, because the behaviour stays the same. The existing suites are the check. They should all compile against the renamed harness and keep passing with identical assertions. In particular, the Setting test that clicks `Game.Game_new`, `Game.Game_Return` and `Game.Game_quit` should still end in Home, Companys and Login, and the session checks should still read the expected gameuid and useruid values, including "(none)" after returning and quitting.